When the drawing page loads its sign positions, the filter item cache refresh is inconsistent. It may run before the caller has the positions, or be held back by the cache's time limit. The filters should always refresh reliably once positions are available, with or without positions.

Right now, after setting `IdAndType` on `UserCache.Instance.FilterItemCache`, the method splits on `signPositions.Any()`. With positions, it calls `Update(false, true)` right away on the current thread, before this method returns the positions to its caller. With none, it posts `Update(fireChanged: true)` to the main thread without `ignoreTimelimit`, so the cache's time limit may probably skip that refresh. The two paths differ in timing and in throttling, and the immediate call can race ahead of the caller receiving its positions.

I'll make both paths the same. I'll always post to the main thread via `Device.BeginInvokeOnMainThread` with `ignoreTimelimit: true`, and set `fireChanged` only when the list is empty. When positions exist, the cache probably signals the change itself once their filter data arrives. The location page version has the same branching and needs the same fix. A test should check that both the empty and the non-empty case trigger a refresh that isn't suppressed by the time limit. It should also check that exactly one change notification reaches listeners.